The operations controller still targets classic ASP.NET Web API: System.Web.Http, IHttpActionResult, ResponseType, and the Service.Api namespaces. The service is being moved to ASP.NET Core, and the other controllers are moving with it. Port the terminate-operations endpoint so it builds and runs on the new stack. It should keep the same route, HTTP verb, authorization and 204 No Content success response.

Today OperationsController.TerminateOperations is a Web API action. It is a PUT on api/operations/terminate, guarded by ProcessAnalyzerAuthorize, taking an ICollection<long> of operation ids. It runs Utils.ProcessCoreInterfaceCall, which calls OperationManager.CancelOperation and returns StatusCode(HttpStatusCode.NoContent). With the rest of the service moving to ASP.NET Core, none of System.Web.Http compiles. The auth attribute is also expected to live under Service.Auth rather than Service.Api.Auth, and the controllers under Service.Controllers. I'm following the same pattern as the analysis and dashboards controllers. I swap the usings to Microsoft.AspNetCore.Mvc and Http, return IActionResult, and replace ResponseType with ProducesResponseType(typeof(void), Status200OK), as the sibling controllers do.

The quiet trap is binding. Web API read a complex collection parameter from the body by default, but Core's convention differs for a plain controller without ApiController. So I mark operationIds with [FromBody] explicitly, or it could arrive empty. ControllerBase.StatusCode takes an int, so the NoContent value is cast. I'm assuming Utils.ProcessCoreInterfaceCall and BaseController now accept the Core Request and IActionResult, and that still needs checking. A test should PUT a JSON id array and assert 204, and check that CancelOperation receives exactly those ids.